Deleting a parent row in the SQLite database leaves its child rows behind. The mappings declare ON DELETE CASCADE, and the connection string asks for foreign keys, but the children survive and dangling references pile up. Foreign keys should be enforced on every connection the database opens, both the raw connections and the NHibernate sessions, so that cascades and referential integrity actually hold in the stored file.

Right now the connection string carries "Foreign Keys=True", and both the raw SQLiteConnection path and the persistence configuration only pass that string along. System.Data.SQLite 2.0.4 appears to ignore that keyword. SQLite starts every connection with foreign keys off, so the cascades in the maps never fire. The dependable fix is to run "PRAGMA foreign_keys = ON" after each connection opens. The raw open method can do that directly. Sessions get their connections through NHibernate's provider, so I'll plug in a small subclass of DriverConnectionProvider that calls the base GetConnection and then runs the same pragma. Relying on the connection string alone clearly doesn't work, and running the pragma once is not enough because it is per-connection.

Turning enforcement on has a knock-on effect. Code that used to write rows pointing at deleted objects will now fail. The calculation-rebuilding helper has to skip calculatable objects that no longer exist, for example those removed by jobs or deleted together with their owner, instead of creating calculations for them. Other writers may have the same habit, and that still needs checking. A test should open a session, delete a parent with children, and assert the children are gone. A second test should check that inserting a row with a dangling foreign key throws on both the raw connection and the session connection.